The engine smoke test only runs the host for a handful of unthrottled frames, so it proves little beyond the logo appearing and the program quitting cleanly. The real start never gets exercised: the logo screen waits on wall-clock time, and the update view, its config table preload and the login stage all come after that. The test should drive the game through that whole path, in order, up to a normal quit. On the way, the login-stage camera must get a real distance rather than NaN, and the only exception allowed is the known one from the absent hot-update assembly.

Today the test launches Host.exe with --frames 5 --fps 0. It checks that the log contains "InitGame  ToInitGame()", "StartLogo" and "OnApplicationQuit" and contains no "[Exception]" at all. Five frames cannot reach anything past the logo, because the logo view waits 10 seconds of real time and --fps 0 probably means the frames run unpaced. So I move to --frames 900 --fps 60, roughly 15 seconds of paced frames. That covers the logo wait and leaves frames for the tables to load and for EnterLoginStage to run. The host still gets the same 120-second WaitForExit.

Presence checks are not enough, because the steps must happen in order. I look up "StartLogo", "[UpdateGameModule]  OnAllStageFinished()", "_platformSwitchIsOpen:" (logged from MSDKHub.Init in the login stage) and "OnApplicationQuit" with ordinal IndexOf. Then I require the first index to be at least 0 and each index to be smaller than the next. Because every later index must be greater than a non-negative one, a missing marker (-1) fails the test too. On failure the whole log goes into the message.

A blanket ban on "[Exception]" no longer fits. EnterLoginStage catches and logs one on purpose, since the hot-update assembly is not shipped. So I match each "[Exception]" line together with the first two tokens of the line after it. Each match must read "at AldaRix.GameLogic.UpdateGameModule.EnterLoginStage", so any other throw still fails. The camera built at the login stage is checked every frame, so the test asserts "Camera NaN detect" never appears. That pins down that camerapara.xml reaches the camera's distance. In the same effort, XmlParser.Parse now returns null for null text instead of throwing, so a config file that is not there gives null rather than an exception. That probably matters for the preload, but the callers that read missing files still need a look.